The lighting code tracks which background frame it is on in a field called b_frame. The name says nothing about its job. It is the toggle that decides whether the light fade and ray cast run this frame, and whether the background texture is rebuilt and uploaded. Please give it a descriptive name so the every-other-frame logic reads clearly. Behaviour must stay exactly the same at every RayCastLevel. This is part of a wider pass that cleans up unclear local and field names in the project.

The field b_frame is an int that acts as a two-state flag. In the update path, when it is 0 the code fades every backgroundValues entry by 0.95 and casts light. Then, if SettingsData.RayCastLevel is below 2, it sets the field to 1. On the next call the else branch sees 1 and resets it to 0. At level 2 it stays 0, so the work runs every frame. In the draw path, SetUpBackgroundData and backgroundLight.SetData run when the level is 2 or the field is 1, which means only on frames where new light was just cast. None of this is visible from the name "b_frame".

I'll rename it to backgroundFrame and leave the logic alone. It could be made into a bool. It could also be replaced by a helper that folds in the RayCastLevel check, since that check appears twice in the draw code. Both options would change the structure of a timing-sensitive loop, which this cleanup doesn't call for. The two identical conditions guarding SetUpBackgroundData and SetData also stay as they are. The comment above the if gets reflowed so it mentions the new name.

The field appears to be private to this class, so there should be no outside references. Still, I'll search the project for b_frame to make sure none remain. The compiler will catch any I miss. There is no new behaviour to test. A check, if any, is that at RayCastLevel 0 or 1 the fade and the texture upload still alternate frames, and at level 2 both happen every frame.